The tower test suite forces the "lights_loop" audio item to loop from its constructor, so the setting is applied whenever the suite is built and not as part of setting up the tower level. The looping should happen during the tower scene's own setup, next to the other objects the scene creates.

Right now the TowerTests constructor registers the "tower" and "floor3" levels with Host.AddLevel and then sets AudioController.GetAudioItem("lights_loop").Loop to true. That line runs once, at construction time, which is probably before any scene or audio state exists. It also has nothing to do with the act of registering levels. The static Tower() method is where the level is actually built: it makes the floor lock rooms, the LevelLockManager, and the SpawnManagers. Setting the loop flag there ties it to the point where the tower scene is assembled.

I'm putting it after LevelLockManager is created and before SpawnManagers. That way the flag is already set by the time anything SpawnManagers triggers could start the sound. I am not adding it to Floor3, because its body still needs a look to see whether it uses this sound. A test should check that after Tower() builds the scene, the "lights_loop" item reports Loop as true.